The cash-desk domain services reach the same injected dependencies under a different field name in every file. The database context factory is `_aliasFactory` in one place, `_factory` in another, and `afsd` or `dbf` elsewhere. The system configuration and permissions service appears as `_permisos`, `_permisoService` or `afse`. Other services get opaque names such as `afsf`, `afsg`, `afsh`, `afsk` and `afsl`. This makes the code hard to read, review and extend. Every cash-desk service should refer to each dependency by one clear, descriptive name that says what it is, with no change in behaviour.

In the catalog-building method of this service, the cached reference lists and the permission filtering go through fields named `_aliasFactory`, `_permisos` and `_memoryCache`. The method opens a context for the alias, asks whether the user is a supervisor, and loads the user's permission dictionary. It fetches the per-company catalog from the cache under "cajas_catalogo_" plus the lowercased alias. It then filters desks, cashiers and open desks with `TienePermiso` on the five-digit "CAJA_00012"-style key, and finally reads the parameters. The sibling services do the same kind of work through `afse`, `afsd`, `dbf`, `_factory`, `_permisoService` and a set of `afs*` fields. Nothing is broken. The problem is that the names tell a reader nothing and differ from file to file for the same service.

I want one name per dependency across all the cash-desk services. The context factory becomes `_sabioDbContextFactory` and the configuration/permission service becomes `_sistemaConfigService`. The cache, which this file calls `_memoryCache`, becomes `_cacheService`. The others get names like `_pkSequenceService`, `_reportesSistemaService`, `_reportesConDbContextService`, `_archivoTemporalService` and `_useCaseEventLogService`. I am naming each field after the service type it holds rather than after how this method uses it. Calling the config service `_permisos` is misleading, because it also serves `GetParametrosAsync`. A generic short name would just repeat the problem.

The alternative of leaving each file's local names and only adding comments would not fix the inconsistency. I also don't want to restructure how the dependencies are injected in this pass. Those fields are probably declared in a shared base or partial class, or in each constructor, and that still needs a look so the declarations are renamed in the same step. The goal here is a pure rename, so every call site keeps the same method, arguments and order.

Because behaviour must not move, I keep the details exactly as they are. The cache key keeps the `ToLowerInvariant` alias. The `esRoot ||` short-circuit stays ahead of each `TienePermiso` check. The cashier filter still requires a `permisosCajeros` entry even for supervisors. The parameter defaults that follow `GetParametrosAsync` stay untouched. The `_cacheService.GetOrCreateAsync` call still takes a key and a parameterless async factory, so I need to confirm the renamed field holds the same type with the same expiry semantics. Swapping in a different cache abstraction here would be a real change, not a rename.

Beyond this file, the field declarations and constructor assignments have to change. So do all the other cash-desk services: the ingress/egress one, the transfer/close one, and the accounting-entry and report one. Any test fixtures that construct these services or reach the fields by name need updating too. The dependency-injection registrations themselves should not need to change if only field names move, but I'll check for reflection or named lookups.

Tests should pin the behaviour rather than the names. The catalog should filter desks and cashiers by the padded desk key, with supervisors bypassing the permission but not the lookup entry. Two aliases differing only in case should share one cached catalog. The parameter defaults should apply when ParamContCaja is absent. The transfer, close and report paths should keep their permission errors and their logging.